The exit-side callout handler picks its branch with bare integers such as 35, 5, 3, 16, 10, 29, 20, 15, 36, 28, 83, 6, 111, 13, 4 and 100. The comments beside those numbers are the only hint of what each kind means, and some comments are misleading. The entry-side handler is moving to named kinds. This handler should identify every callout kind by the same shared names, so the two sides are read against one definition and cannot quietly drift apart. Dispatch behaviour must stay exactly as it is today.

Today the exit handler switches on calloutType and matches integer literals. Each literal has a trailing comment that names what the branch handles: HostingApplication::ProcessRequest, HttpWebRequest, HttpClient, Task, SqlCommand, MySqlConnector, Npgsql, the Mongo and Cosmos singletons, OracleCommand, File IO, TransactionEnd, RabbitMQModelBase, the HttpModule Dispose hook and HttpHandler. Nothing in the code ties these numbers to the native side or to the entry handler. A reader has to trust the comment, and the comments are not always reliable. The case for 83 says "Rabbit MQ", yet the branch only exists to suppress the default send.

The entry handler in the other file is moving to switch on (int)callouts.ASYNC_CALL, TX_EXIT, HTTP_CALLOUT, REDIS, MSSQL_CALLOUT, MYSQL_CALLOUT and PG. I want the exit side to use the same names, so that one kind reads the same in both places. That removes the main way the two switches can disagree without anyone noticing.

I am casting the enum members to int in each case label rather than changing calloutType to the enum type. The parameter comes across the bridge as an int, and an enum cast is still a constant expression, so the switch compiles as it does now. Changing the parameter type would pull the native interop signature into this work, and I want this to stay a naming-only change. Kind 35 is the exception: it maps to MethodArgIndex.NDF_API_ASPNET_PROCESSREQUEST, not to a callouts member. I probably need to confirm that callouts has no member for that value, and that this is the intended home for it.

The real risk is value mismatch. I will check that each name carries the literal it replaces. The list is callouts.ASYNC_CALL for 5, HTTP_CALLOUT for 3, REDIS for 16, MSSQL_CALLOUT for 10, MYSQL_CALLOUT for 29, PG for 20 and MONGO_DB for 15. It goes on with COSMOS_DB for 36, ORACLE for 28, CUSTOM_LOG for 83, CUSTOM_ENTRY for 6, AZURE_FUNCTION for 111, RABBITMQ_CALLOUT for 13, TX_EXIT for 4 and MOVENEXT_METHOD for 100. Several names differ from the branch comments, such as REDIS on the Task branch, AZURE_FUNCTION on TransactionEnd and MOVENEXT_METHOD on HttpHandler. I will keep those comments as descriptions of what the branch actually handles, and I will not rename the logic to fit. For 83 I drop the "Rabbit MQ" label, since CUSTOM_LOG now says what it is. The existing comment above it still explains that the branch only exists to skip the default send.

Duplicate values among the chosen members would fail to compile, which is a useful guard. Two names that happen to share a value with a branch I did not intend would not be caught that way, and that is why each value needs checking. Nothing inside the branches changes: the prefix checks, the SendToNDC_BridgeCore calls, the freeTLSData call on TX_EXIT and the singleton Init and endCallout pairs all stay as they are. Any other switch in the project that still uses these literals probably needs the same treatment, and I will look for one.

A test should state each member's integer value, so that a renumbered enum breaks loudly rather than re-routing callouts. It should also drive the exit handler once per kind and confirm the same branch fires as before. A good example is that the CUSTOM_LOG kind still sends nothing while an unknown kind still reaches the default path.